When system announcements arrive faster than the marquee can show them, the marquee's waiting queue should keep only the most recent five, with the cap set by CurConfig 3106. Older ones are dropped so the crawl doesn't fall far behind live events. This needs a test that pins it down.

The screens test for the marquee already checks the basics. A system chat (600006, EChatType.System) with channel 11 is queued, MarqueeDequeue returns it, and then it returns null. Nothing yet checks what happens when many announcements come in before any is dequeued. The intended rule is that the waiting queue is capped by CurConfig 3106 at five, keeping the newest. I want a test that fixes that rule, so that a regression to unbounded growth, or to dropping the newest instead, fails.

After the existing null assertion the queue is empty. So I send seven system messages, "news 1" through "news 7", with distinct values (11 + i). If the newest five are kept, the first dequeue has to be "news 3". That one assertion tells keep-newest apart from both keep-oldest ("news 1") and no cap. I probably still need to check that ChatData reads 3106 rather than a hard-coded five, and that the test config sets it to five.